When loading the scan-in history on the picklist screen fails (for example, a network or service error), the exception goes unhandled and the user gets no feedback. The screen should stay usable, keep showing its empty state, and show the user an error message.

GetScanInHistory is an async void method that assigns Items straight from _itemStockServiceClient.Value.GetScanInHistory(). If that call throws, nothing catches it. In an async void method the exception escapes to the synchronization context, so the failure probably either takes down the app or vanishes, and the user sees nothing helpful. Changing the method to return a Task would mean checking every caller, which still needs a look. The smaller fix is to catch inside the method itself and show the message with the existing PopupHelper.ErrorOk, which needs the Helpers namespace imported.

On failure I leave Items untouched, so whatever the view shows now, usually the empty state, stays under the popup. I add a comment saying this is deliberate. A test should make the service client throw and then check two things: that ErrorOk receives the exception message, and that Items keeps its previous value. It should also check that a successful call still assigns Items.